Thumbnails of atoms wider or taller than the thumbnail size come out empty or wrongly sized. The fit scale should be fractional, so that a 2048×512 atom gives a 1024×256 thumbnail as the comment describes, and previews stay usable.

Today the scale is computed as the smaller of `ThumbnailSize / atom.Size.Width` and `ThumbnailSize / atom.Size.Height`. Both operands are probably integers, so this is integer division and the fraction is dropped. For the comment's 2048×512 example, the width term truncates to zero. The minimum is then zero, `fitSize` collapses to nothing, and `GetRenderData` is asked to render at scale zero. Smaller atoms fare no better: any non-integer upscale is floored.

The fix is to make the division floating-point by casting `ThumbnailSize` to float in both terms. I pick float rather than double because `AtomSizeF` and the render scale work in float, so no extra narrowing is needed.

There is one edge case. A zero dimension no longer throws: it yields infinity, and `Math.Min` then picks the other side. If both sides are zero, the multiplication gives NaN, so the comment about dividing by zero probably needs a look.

A test should pin down that 2048×512 gives 1024×256, and that a small non-square atom scales up by a fractional factor.